The SCGraveBuyTimes_0x344 response's Operate enum now names its two members OK and Error instead of buytimelist and buytimes. The serializer still refers to the old names, so it no longer builds. Its write and read paths need to use the new names and keep the same wire values.

Today the write path in this serializer switches on SCGraveBuyTimes_0x344.Operate. It sends buytimelist as 0 and buytimes as 1, and any other value goes to the default branch. The read path maps 0 and 1 back to those members and calls ThrowEnumException for anything else. The enum members are being renamed to OK and Error. The same renaming probably runs across several Operate enums, since the related serializers for the enchant, buddy and general-star messages move to OK/Error too. Once that happens, the references here stop resolving.

I keep the explicit wire mapping as it is and only change the member names: OK stays 0 and Error stays 1. That way the bytes on the wire do not move, whatever numeric values the enum declares. I am not casting the enum to int, because the comment says declared values deliberately do not reach the wire. The unknown-value branches stay as they are. A round-trip test should check that OK writes 0 and Error writes 1, that reading 0 and 1 gives OK and Error back, and that reading 2 still throws. Any other code that reads Operate with the old names still needs a check.